Creating a ZIP archive fails when a source file or folder has a last-write time that ZIP cannot store, such as one before 1980. Archiving should still succeed for these items, and timestamps that ZIP can represent should still be kept.

Right now, for every item, the loop in ArchiveService creates a zip entry and copies over the source's last-write time. It reads that time with Directory.GetLastWriteTime or File.GetLastWriteTime and assigns it straight to entry.LastWriteTime. The ZIP format only holds dates from 1980 through 2107. When a file is stamped earlier than that, for example at the Unix epoch, the assignment probably throws and the whole archive fails. The fix is to read the time into a local and assign it only when its year falls between 1980 and 2107 inclusive. Otherwise the entry keeps its default, which is the time of writing.

I could clamp the date to the nearest bound instead. But a made-up 1980 date is no more truthful than the write time, and skipping the assignment keeps the code simple. Directories go through the same path, so they are covered too. I'll add a short comment explaining the range.

For the test, the round-trip test for each format should set the empty file's last-write time to DateTime.UnixEpoch. That pins down that the ZIP case still writes and reads back. The other formats must keep working with that old date as well.